The only test of the purchase document screen (frmDocAP_HP) builds its whole setup inside one test: a fresh database, two products with barcodes (Pen ...201, Ink ...202) marked for buying, then a new purchase opened through OpenDoc and put into edit mode. Any further test of the purchase grid, for example other ways of typing lines or other columns, would have to copy all of that. We want the setup to be reusable from other tests, possibly in other test classes, so new purchase-screen tests can start from the same open, editable purchase without repeating it.

Today Purchase_lines_typed_by_barcode_into_the_new_item_row_are_filled_in_and_saved does everything inline. It creates the database through GarmenixDocumentTests, sets the work date, and points the barcode lookup at frmGetBC. It adds Pen and Ink with their barcodes and runs the UPDATE that sets Buying = 1 on MAS_MP_BC. It registers frmDocAP_HP as the form type, makes the document with DocumentTests.NewDocument and calls OpenDoc. Then it finds the single open form, pumps messages, and calls the private Edit method by reflection. Only after all that does it type into the new-item row. None of this can be reused, because it lives inside one test body.

I plan to lift it into an internal static helper that takes the SqlServerFixture as a parameter rather than reading this.server. That lets other test classes that share the fixture call it too. The caller needs the document and the two product ids (pen_mp, ink_mp) for its assertions, so those come back as out parameters and the form is the return value. The barcode ids are only needed inside the setup, so they stay local there. I'd rather keep the form's `using` in the caller than inside the helper. The helper hands over ownership, and each test decides its own lifetime. The DoEvents call and the reflective Edit call move into the helper, since every caller wants the form already editable. A short summary comment on the helper says which products exist and that the purchase is open for editing, so callers know what they get.

One edge is that the helper calls Single() on Application.OpenForms. If an earlier test leaves a frmDocAP_HP open, this throws. That is one more reason the caller must dispose the form it receives. Another is the reflection lookup of "Edit": if the method is ever renamed, GetMethod returns null and the Invoke call fails. That was already true before.

The existing test should behave exactly as it does now. It still types 8850000000201 into BCCode and expects focus to move to WH_Id. Its assertions on pen_mp and ink_mp are untouched, so it checks that the refactor loses nothing. New tests in other files can then build on the helper.